A child role can never hold a permission its parent role does not hold, because its flags are always intersected with the parent's. If the parent has no flags on a permission, the child ends up with nothing there. The cap should apply only where the parent actually holds that permission. Elsewhere the child should keep its own flags.

Today the private Flags method reads the role's own flags from Permissions. When there is a ParentRole, it returns those flags ANDed with the parent's. If the parent has AccessControl.None on a permission, the AND yields None, so a child granted Delete on the users permission gets nothing. The rule is too strict: the parent's flags should act as a ceiling only when the parent holds something. I will compute the parent's flags, treating a missing parent as None. If they are None, I return the child's own flags; otherwise I return the intersection. This recurses through the parent's own Flags, so a grandparent cap applies only where the grandparent holds the permission.

GetPermissionLevel and the class summary both describe the cap unconditionally, so both comments need the "where the parent holds that permission" qualifier. The test should still show the existing cap, Read on the roles permission. It should also set Delete on the users permission for the child and expect Delete back. That assertion probably relies on the parent holding nothing on that permission, which I should confirm in the test setup. The check that an unavailable permission yields None should stay.